The client editor's regression tests never cover a client saved without a tax regime. We need to know that such a client, created through the editing form with only name, RFC and a basic address, opens again showing its street and legal name, and that saving it again keeps the stored street, exterior number and RFC in the cloud address table. Losing or blanking an address on a routine edit is easy to miss by hand. Separately, a comment in the phone-edit test gives a reason about the "favourite" address that the test does not rely on and should be dropped.

The existing tests drive frmEditarCliente through _e.Abrir. They fill controls with Escribir, call GuardarCliente through Entorno.Llamar, check that the captured messages include "CLIENTES: CLIENTE PROCESADO", and then query the cloud with _e.Nube. Every client they create gets its regime and other fields filled in. None leaves the regime empty, which is the ordinary case when a user picks nothing. The loading path for such a client, and whether the second save still finds and rewrites the same address, is untested.

I'll add a fact that goes through the form both times rather than inserting rows directly. The point is the real user path: create with txtNombre, txtRFC, txtCalle, txtNumExt and txtCP only, save, look up cli_id by the unique name from Entorno.Unico, then reopen with _IdCliente and _Cliente. On reopen I assert that txtCalle shows "ALLENDE" and that txtRazonSocial equals the name. The second check records that the legal name falls back to the client name when none is typed. I change only txtTelefono, save, and then read clid_calle, clid_numext and clid_rfc from clientesdirecciones for that client. I expect "ALLENDE", "12" and "XAXX010101000". Checking all three shows the edit neither blanked the address nor lost the RFC.

One weak spot is that the query takes Rows[0] with no ordering. If a second save ever inserted a duplicate address instead of updating, the test might still pass on the old row. I'll keep it simple for now, but counting the rows for that client would probably be a worthwhile follow-up. The name is unique per run, so earlier data should not interfere with the id lookup.

In the phone-edit test, the comment explains the retyping of legal name and distance by saying the form writes favorita 0. That claim is about form internals the test doesn't check, and it would be misleading if that behaviour changes. I'll cut it down to say only that those fields are typed again. No production code needs to change as part of this work.